When a battle ends, each damaged building is reported to the server as a 0–100 percentage, and a destroyed one as 100. This misstates the damage for any building whose full health is not 100. Damage should be reported as the actual health lost, so the server and replays see real amounts.

When the battle result is assembled, the loop over recordedBuildings sets damage to 100 for anything in battleManager.DestroyedBuildings. For buildings still standing it rounds (1 − BuildingHealth.Percentage) × 100. The comment says this outright: damage means percent of health lost. If whatever consumes BuildingDamageDAO expects hit points, a building with, say, 2000 health that lost half comes through as 50 rather than 1000. I'm keeping the BuildingHealth-derived percentage and scaling it by buildingState.Template.Health. Destroyed buildings report their full template health. I'm not switching to reading absolute health off BuildingHealth, because Percentage is what the code already relies on.

Edge cases: buildings that are not destroyed and have no BuildingHealth still report 0 and are skipped by the damage > 0 check. Rounding can still turn a very small loss into 0. I'll update the comment to match. The server side probably still needs a look to confirm it now reads the value as absolute health. A test should fight a full battle to the end and check that the result goes through.